The delete tab of the Esimerkki_12_9 form has several misspelled or inconsistent identifiers. A private data-fetch method is misspelled, a local array uses an English misspelling among Finnish names, and the delete tab's "Nimi" label is named like a form rather than a label. Fix the naming so the example code reads consistently.

This is a naming cleanup and does not change behaviour. In the form's code, the private method that takes the ID, name and unit-price text boxes is called HaeTiedo. That is a truncated form of HaeTiedot, "fetch data". In the delete handler, the values passed to kauppaDataSet.Tuotteet.LoadDataRow are held in a local array called paramters, a misspelled English word, while the comment just above it is in Finnish. I am renaming the array to parametrit and the method to HaeTiedot. Because the array is local, I only need to update its declaration and its one use in LoadDataRow. For HaeTiedo, every caller in the class has to be renamed too, so I need to check the call sites; otherwise the build fails.

In the designer file, the delete tab's "Nimi" label is declared as pNimiLomake. "Lomake" means form, but its sibling labels all use Lipuke (pIDLipuke, pYHLipuke). I am renaming it to pNimiLipuke everywhere it appears: the field, the constructor line, the Controls.Add call, its designer comment and each of its property assignments, including the Name string. Location, size, TabIndex and text stay the same. A test only needs the project to build and the delete tab to behave as before.